The background polling routine in the printer controls names its printer-properties argument `pp`. That name tells a reader nothing, and the neighbouring printer-control code already uses descriptive names for the same object. Rename it so the worker's intent is clear at a glance. Polling behaviour must not change at all.

In workerThread_DoWork, the argument is cast with `as` to PrinterProperties and stored in `pp`. The method checks `pp` for null, then uses its PrinterName twice: once to query sensor states and once to fetch the display bitmap. Each query runs only when the sender has no cancellation pending and the matching checkbox is checked. The only problem is readability. `pp` is opaque, while the related settings code refers to `_printerProps`. I'm renaming the local to `printerProps` so the two read consistently. I'm not adding an underscore, because this is a local and not a field. This naming pass also touches other files, where raw byte buffers get clearer names and redundant casts are dropped.

The rename has to cover every use: the declaration, the null check, and both QueryPrinter calls. A missed use would fail to compile, so the compiler catches that. Nothing about the logic changes: the null guard, the cancellation checks, the `0 < response.Length` tests and the ReportProgress calls all stay as they are. A behavioural test adds nothing here. A successful build, and polling still reporting sensor and display progress as before, is enough.